Job descriptions and requirements on the office job pages render wrongly when the text contains characters such as <, > or &. They are read as markup rather than shown as typed. Both fields should display exactly what was entered, keeping line breaks and spacing.

Right now both the job description and the requirements text go straight into a label after two steps. Each newline becomes a <br> tag and each space becomes &nbsp;. Nothing escapes the original characters, so any angle brackets or ampersands in the stored text reach the browser as markup. The same pattern is in a second page under DranoVio.c_WOffices with strJobDesc and strRequire, so that page needs the same fix.

Order matters here. I run Server.HtmlEncode on the raw text first and only then turn newlines into <br>. If I encoded last, or relied on the label encoding its output, the <br> tags I insert would themselves be escaped. The space-to-&nbsp; step still works after encoding, because the entities HtmlEncode produces contain no spaces. A test should use input like "<b>x</b> & y" across two lines. It should check that the output shows the characters literally and still breaks the line. It should also check that runs of spaces are kept.